When the peer sends a Link Request, our MAP27 link layer records the negotiated parameters but never acknowledges it or resets its link state, so the link cannot be established or restarted from the radio side. Also, the send sequence number never advances, so the peer sees every data message carrying the same sequence.

The LINK_REQUEST case in the receive handler currently takes the minimum of the peer's maximum length and window size and stores the protocol version, then breaks. Nothing answers the peer, and our own link state is left as it was. A link request should (re)start the link. So after the negotiated values are stored I call the existing LinkEstablished() to reset state, then TransmitLinkAckMessage() to answer with a Link Ack carrying N(R)=1 and our window. The order matters: the ack should be built from the reset state and the negotiated window. I still need to confirm that LinkEstablished resets _VS and _SK the way a fresh link needs.

The second problem is in the data send path. It spends a credit with _SK-- but never increments _VS, so every message goes out with the same N(S). I increment _VS next to the credit decrement. Whether _VS wraps correctly, or is masked where it is encoded into the header, still needs a look. A test should send a Link Request and expect a Link Ack with N(R)=1 and the negotiated window. It should also send two data messages and check that the sequence numbers differ and that credits drop by one each time.